Cloning an EvalContext does not carry over every alias registration. Expression variables, method aliases and keyword aliases registered on the original are lost or shared, so a clone behaves differently from its source. A clone should reproduce all alias registrations independently of the original.

The clone routine currently copies AliasGlobalConstants, AliasGlobalVariables and AliasLocalVariables into fresh ConcurrentDictionary instances. It leaves out AliasGlobalExpressionVariables, AliasGlobalMethodVariables and AliasKeywords. So aliases such as RegisterAlias("Absolute", "Abs") probably do not survive on the clone, or they stay tied to the parent's state. I plan to follow the existing pattern: build a new ConcurrentDictionary seeded from the source for each of the three maps. That makes registering or unregistering on one context leave the other untouched. Per the existing comment, a shallow copy of the map is enough for ConstantExpression values. I assume Expression values are likewise immutable, so sharing them is fine.

One edge case is AliasGlobalMethodVariables. Its values are a Tuple holding a List<MethodInfo>. The map copy shares that list, so mutating the list in place would leak between contexts. Whether that happens still needs a look. Tests should clone a context that has a method alias, a variable alias and a keyword alias, check that all three work on the clone, then unregister on one side and confirm the other still resolves them.